In the instance validation routine, the local names do not say what they hold. `validate` is a verb but holds a `Validator`. `LocalVariable` is a `LocalDAO` model. `errCnt` and `warCnt` read like counts but are booleans. This makes the pass/fail logic harder to read and easy to misuse. Please give them clear, conventional names. The behaviour and the return value must stay exactly as they are.

The method creates a `Validator` and a `LocalDAO`. It then replaces that `LocalDAO` with the one `loadModel(path)` returns and sets the flags on it. After that it runs `startValidation` and `prepareErrorFile`, clears the loaded documents, and asks the static `isCheckError` and `isCheckWarning` whether the error detail holds any errors or warnings. It returns true only when neither is present. The logic is fine, but the names work against it. `validate` looks like a method call, not an instance. `LocalVariable` is PascalCase and says nothing. `errCnt` and `warCnt` suggest integers, which makes `!errCnt && !warCnt` look like a type mistake. I'll rename them to `validator`, `localDao`, `hasErrors` and `hasWarnings`.

I'm keeping this to a rename only. The redundant `new LocalDAO()` that is overwritten right away is tempting to drop, as is merging the declarations with their assignments. I'll leave both alone so the change stays easy to review as behaviour-neutral. I only need to make sure every use within the method scope is updated, including the static calls on `Validator` that take the model. The comments can stay as they are. These are locals, so no other code depends on the names. A test only needs to confirm the method still returns the same boolean for a clean document and for documents that log errors or warnings.